The panel validators each spell the "no access" security scope and the OEM/open-early result in their own way. The Concord3 validator uses its own forbidden scope value and its own None/New result names, while the shared account result now uses the common open-early result type. The Concord3 rules should use the shared scope and result values so they build against the common account model and behave like the other panels. The rules must not change: which fields are hidden, which become read-only once the panel has been contacted, and which are kept out of saving.

Today the Concord3 validator does three things. It marks Concord3.PanelVersion as never uploadable. It switches on panelAccount.OemResult: for RESULT.None and RESULT.New it does nothing, and for anything else it hides and locks a list of attributes, skipping any that resolve to null. When the result is None or New and PanelContacted is true, it makes a set of communication fields read-only. Further down, one loop hides a group of fields, locks them and marks them not persistable, and a later loop hides and locks another list. Every one of these restrictions uses COMPONENT_SCOPE.Forbidden.

The problem is the naming. The sibling validators are moving to one scope spelling, COMPONENT_SCOPE.NONE (with FULL for re-enabling), and to comparing OemResult against OpenEarly.OPEN_EARLY_RESULT. They currently use None, OWNER_NONE or COMPONENT_DISABLE, and compare against OEMResult, PrivateLabelCodes or EDOemResult. This file's Forbidden and RESULT names are another local variant. OemResult is probably now typed as the shared open-early result, so comparing it against RESULT would no longer make sense and probably would not compile.

I'll substitute in place. Each Forbidden becomes NONE. The two "allowed" results map to SUCCESS and NOMATCH, which is the pair every other validator uses for its own allowed cases. I'm keeping the switch with its fall-through cases and the separate if, rather than folding them into one condition like some siblings do. That keeps the change to the values only. I also considered keeping a local result enum with a translation step, but that would preserve exactly the divergence this work removes.

The mapping has to be identical in the switch and in the PanelContacted check. Otherwise a result could be treated as allowed in one place and restricted in the other. Every other result still falls to the default branch and is hidden and locked, as today. The null checks on the attribute lookups stay as they are. The PanelVersion lookup dereferences without a check, and I'm not changing that. The remaining validators not covered here need the same treatment. I also still need to look at where COMPONENT_SCOPE and the OemResult type are defined, and confirm that NONE carries the same meaning Forbidden did here.

A test should build an account for each open-early result. For SUCCESS and NOMATCH, the attribute list should stay visible and editable. With PanelContacted set, the communication fields, such as the phone access code, should become Editable NONE while remaining viewable. For any other result, the listed attributes should end up with Viewable and Editable set to NONE. It should also check that PanelVersion's Uploadable is NONE in every case, and that the always-hidden group has Persistable set to NONE.